The code uses several different names for the same "skip deleted records" selection when it looks up linked objects, for example ohneGeloeschte here and nichtGelöschte or DBL_Auswahl elsewhere. This makes it hard to tell which filter is really meant. The archive lookup that finds the object a document belongs to should use the one agreed name for "active records only", and it should behave exactly as it does now.

When the archive module looks for the object a document belongs to, it tries the links on dokuZeile in a fixed order: BezugIDInstanz, then IDWeitereDaten, IDSchaden, IDVertrag and IDAdresse. It stops at the first link that returns a row. Each getObjektZeile call passes deleteAuswahl.ohneGeloeschte, so deleted targets are skipped and the search moves on to the next link. The deleteAuswahl values are being brought together under one name, nurAktive, and the other modules move to it as well (nichtGelöschte, DBL_Auswahl). The same clean-up renames dbFeldTyp members, such as ftBoolean to typJaNein. Because of that, the old spelling here probably will not survive, and this file has to follow.

I only swap the enum member. The fallback order, the False/False arguments and the Try block stay the same. I am not adding a local alias or keeping the old member as a synonym, because that would bring back the mix of names this work is meant to remove. I still need to check that nurAktive means the same filter as ohneGeloeschte did, not something narrower. A test should pin this down: a document whose BezugIDInstanz points at a deleted record has to fall through to IDWeitereDaten, or further down the chain, just as before. A build should confirm that no use of the old names is left.